When a profile is used by more than one entry point, every entry point ID after the first comes back with a leading space, for example " B" instead of "B". That makes ID comparisons and lookups fail. Each entry point ID should be returned clean, without the stray space.

The loader reads EntryPointIds as a comma-and-space separated string with a trailing ", ". It cuts off the trailing ", " when present, then splits on ',' alone. So "A, B, " becomes "A, B" and then "A" and " B". Every item after the first keeps the space that followed the comma. The comment already describes this as the current behaviour, and anything that matches on these IDs will miss the later ones.

I'll trim leading spaces from each split item. I'm not changing the separator to ", ", because that would fail on input that has no space after the comma. I'm only trimming the start, so the value is otherwise left as it is. This needs System.Linq for Select, which I still have to confirm is imported in the file. A test should check that "A, B, " gives exactly "A" and "B", that a single entry is unchanged, and that "A,B" also gives "A" and "B".